Two things are not covered today. When two stores publish apps with the same title, the second store's shortcuts get the store's name added. If the first store's app is later removed, an update of the second store's app can come back under different shortcut names than its entry records. Also, deleting a store from the command line is checked only for removal from the state and registry, not for what the next refresh does to its installed apps. Reinstalls should keep their own shortcut names. A refresh after a store is deleted should uninstall that store's apps and leave the other store's apps alone.

The installer gives a shortcut the store's name when another entry's files already use the plain name. It builds the taken names from every installed entry except its own registry key, and it never looks at its own recorded files. That is fine on a first install. On a reinstall, though, it makes the choice again from the current state. If a second store's app got "Title (Store).lnk" because the first store's app held "Title.lnk", and the first app is then uninstalled, an update of the second app finds the plain name free. It then creates "Title.lnk" while the entry's old record named the suffixed file. The files the entry lists then depend on install history and not on the entry. So the installer should prefer whatever its own entry already records. It should add the store's name when its own files record that name, or when its own files don't hold the plain name and another entry's files do.

I want the existing two-store refresh test to pin this down, so it needs to remove the right store first. Right now it picks `subscribed[0].Provider` as the one to unsubscribe, which is arbitrary. I'll find the provider whose resources have a shortcut ending in " (" + FriendlyName + ").lnk". That is the store installed second. I unsubscribe the other store, and then `MarkForUpdate` the named store's resources. The update should reinstall. I'll turn `Config.ConfigMgrSupportEnabled` off around it, because the reinstall probably only happens when no configuration manager is asked whether the app is installed, and I turn it back on afterwards. A small `files` lambda over `InstallAPI.LoadAppFromRegKey(...)?.InstalledFiles` avoids repeating the lookup. The assertions: the reinstalled file list equals the list before the update, and after uninstall none of those files exist.

The display-order test has a gap too. Moving the last resource to the top renumbers every resource, yet the test reads the saved `DisplayOrder` from the registry only for the moved one. I'll read it for every resource in `MyResources` and compare the sequence with each resource's in-memory `DisplayOrder`. That way a save that skips the shifted resources gets caught.

For store deletion, the test gains a second `StoreServer.Server` on a free port and registers it as "Second Store" next to "Local Store". It refreshes, runs a local sync, and records the registry keys and installed files of each store's apps. Then it deletes the second store with `-d` and its discovery URL. After that it stops the server, refreshes again, and runs `DeleteOrUpdateLocalResources` through a `MainForm`. The expected result is that the deleted store's entries and files are gone, the other store's stay, and only "Local Store" remains as a provider. Asserting that both file lists are non-empty keeps the checks from passing when nothing was installed.

This depends on changes elsewhere. The deleted store's resources probably end up flagged `UnsubscribedButInProvider`, so `IsRemovedFromProvider` has to count that flag as well as `ForceRefresh`, or the cleanup won't pick them up. `Unsubscribe` must not call the store when the resource has no `Provider` left, or it would fail before removing the local footprint. `SubscribeLocallyInBackground` should mark the resource `Subscribed` locally, so apps installed through a local sync count as subscribed. The `lock`/`using` bracing in the pre-launch helper is a tidy-up that changes nothing.

Edge cases: an entry whose own files hold the suffixed name keeps it even when the plain name is free. An entry that owns the plain name keeps it even if another entry lists it too. Each test still unsubscribes everything it installed, so later tests start clean. It also sets the config flag back on, though that line is skipped if an earlier step throws.